The application-type enum members are spelled differently in each service file, so the service code does not agree on one set of names and does not build cleanly. I want every switch, including the icon-name lookup, to use one consistent vocabulary for application types, with the same behaviour as today.

The icon lookup switches on appType to pick a resource-name part. Content gets m_pubContentName, the published desktop gets m_pubDesktopName, server-installed gets m_pubAppName, and four streamed variants share m_pubStreamingName. Anything else falls back to the published-application icon. The case labels use names like PublishedContent, PublishedDesktop, ServerStreamed, StreamedVirtualApp, StreamingToServer and ClientApplication. Other files refer to the same concepts under still different names. I'm moving every switch to one set: Content, ServerDesktop, ServerInstalled, and the four streamed kinds StreamedToClient, StreamedToClientOrInstalled, StreamedToServer and StreamedToClientOrStreamedToServer. I'm not adding aliases, because aliases would keep the confusion alive.

The mapping itself must not change. Content and desktop keep their own icons, server-installed keeps the app icon, and all four streamed or combined kinds keep the streaming icon. The same rename has to go through the protocol-to-type derivation, the read and delete paths, the installed-versus-streamed writer, and the validity check. The Obrotro.XenApp.Commands.Data import is probably unused afterwards, but I'll check that nothing else in this file needs it. A test should pin each of the seven types to its expected icon name and confirm that an unlisted value still gets the published-application icon.